Two of the state unemployment file writers (ICESA format) build their employee S records the same way. Each one looks up the company's state unemployment insurance account number, loops over the checked employees and calls the single-record builder for every one. That loop is copied in each writer. Every new ICESA state will copy it again, and a fix to how the fallback account number is found or applied has to be made in each place. The record layout and the account-number fallback rule should be written once, and each writer should ask for all its employee records in a single call.

Today `StateForms_IcesaFile.EmployeeRecord` takes one `StateForms_Wizard.EmployeeInfo`, a state code and an account number, and returns one fixed-width 'S' record string. It fills in the SSN digits, name parts, state code, UI total wages, the excess over taxable (floored at zero with `Math.Max`), taxable wages, SDI wages, the account number, the quarter/year and the plant code. The account number is the employee's own `strStateUnemploymentInsuranceAccountNumber` when `ChoseOneOfTwoInputs` prefers it, and otherwise the one the caller passes in. That value comes from `GetStateUnemploymentInsuranceAccountNumber` on the company dataset. Both writers repeat the same three steps: they fetch that number, create an `ArrayList`, and loop over `arrChecked`. So the knowledge of where the fallback comes from lives in the callers and not next to the record it feeds.

I'll replace the single-record method with `EmployeeRecords(arrChecked, strStateCode, dsCompany)`. It looks up the company account number once, builds one record per checked employee in list order, and returns the `ArrayList` of strings. The callers shrink to one line and pass `inputs.m_dsCompany`. I could leave `EmployeeRecord` in place and add a wrapper that loops over it. But no caller needs a lone record, and keeping both gives two entry points to keep in step. The field positions and widths stay exactly as they are, only indented into the loop.

As I read it, an empty `arrChecked` gives an empty list, as the old callers' loops did. The lookup would still run, but that does no harm. The order of records follows the order of `arrChecked`, so the file layout does not change. Every writer that used `EmployeeRecord` has to move to the new call. I'll search the project for any other users before I remove the old method. Nearby, `GetDefaultFileName` in one writer cleans the account number with its own `IsLetterOrDigit` loop. I'll have it use `StateForms_IcesaFile.Digits` so the cleaning lives in one place too. That is close but probably not identical, since `Digits` may drop letters that the old loop kept. I need to check this against real account numbers before relying on it.

A test should build a small company dataset with a known account number. It should pass two employees, one with their own account number and one without, and then check the result. The first record should carry the employee's own digits at position 121, and the second the company's. The excess-wages field should read zero when taxable wages exceed total wages. The record count and order should match the input. Ideally each record string is identical to what the old per-employee path produced.